The XML-building code in the PriviNia.Utils helpers uses local variable names that say nothing, such as sCX, sY, sXX and sXY. Reading AddRecordWithType or GetEBAXML means working out by hand which string is the record fragment, which is the field list and which is the root element. This slows down anyone reviewing or fixing the EBA XML output. The locals should be given names that describe what they hold. Nothing else should change: the XML produced for records and for the root element must stay byte-for-byte the same.

AddRecordWithType first finds the key field's position. It then builds one record element as a string. The key value goes out as an xk attribute. Every other value goes under a letter from GetColumnIndexLetter, and that letter counter advances only for non-key fields. The record is closed and appended to m_RecordsXml. GetEBAXML does something similar for the whole document. It gathers the non-key field names joined by "|", encodes that list, and uses it for both the fields and keys attributes. It then wraps m_RecordsXml in a root element. Both methods hold their partial results in locals named sCX, sY, sXX and sXY. The names are so close to each other that it is easy to mix up the field list with the root string.

I want a pure rename. The new names are sColumnLetter, sRecordXml, sFieldList and sRootXml, each describing what the string holds. I thought about also reworking the concatenation, for example with a StringBuilder, or renaming the method parameters. I'm deciding against it. Any behaviour change, including odd details like the extra space before " />" or the same encoded list feeding both attributes, would mix cleanup with risk. Renaming locals keeps the concatenation order and the escaping calls exactly as they are, so SecurityElement.Escape still applies to the key and EncodeXMLString to the rest.

The same kind of unclear naming appears in related helpers, and I'll rename those as well. In both copies of GetColumnIndexLetter, the local View becomes nFirstLetter. In the command parser, InsertNodelist becomes CommandNodelist, since it holds insert, update and delete nodes. In GetFieldIndex, the parameter m_FieldMaps becomes FieldMaps so it no longer looks like a member field. CountOfInserts in EBASaveHandler_ReturnCount becomes CountOfRecords, because it counts both updates and inserts. Every one of these is local to its method or a parameter, so no callers need to change. I should still check that no parameter is passed by name from elsewhere.

A test should fix the output before and after. It should call AddRecordWithType several times with a key field in the middle, then compare GetEBAXML exactly against a known string. That covers the xk attribute, contiguous letters starting from "a", and the identical fields and keys attribute values.